The two prop generators and the bonus base class carry leftovers: a cast on the weighted rarity pick that should not be needed, a local that stores whether the material is null and is never read, and a copy of the rarity that is never used. They add noise and compiler warnings. Remove them without changing which rarity is picked or which material is set.

In both generators, `generatedRarityType` is set by weight-picking an entry from `rarityTypeArr` and casting its `rarityType` to `EItemRarityType`. This happens in both branches, whether or not the level config supplies `rarityWeightArr`. The cast is only needed if the entry's field holds a plain integer. The entry type is probably changing in another file so that `rarityType` is already `EItemRarityType`, which makes the cast redundant. I still need to confirm that field's type before dropping the cast; otherwise it will not compile. The reward still comes from the enum's integer value times the energy ratio, so whatever code does that conversion must keep working.

Two locals are dead. `isNotNull` takes `mat` through Unity's implicit bool conversion and is never read before `spriteRenderer.material = mat`. The local `rarityType` copy in `GetBonus` is also unused. Deleting them removes warnings and has no effect on behaviour. A test should check that fixed weights still give the expected rarity and reward, and that the chosen material still reaches the renderer.